The test helper can only start a modal piece of the program on a fresh thread and look for the window it opens. That is not enough to test the on-screen controls: the number pad, the keyboard, the edit dialog and the setting controls. They need a real parent window on a live UI thread, and they have to be pressed the way the touch screen presses them, at a given point. Tests also need to reach private fields and protected methods. I want a shared way to run code on one UI thread, open modal windows from it, press controls, and inspect their internals, so these controls can be tested.

Right now `StartUi` creates a background STA thread, runs the given delegate on it and hands the thread back. The caller then joins it to see whether the program exited. `WaitForForm` polls `Application.OpenForms` up to 200 times with a 50 ms sleep and throws a `TimeoutException` with "form did not open" if nothing matches. It does that polling from the test thread, reading each form's `Visible` property and running the match predicate off the thread that owns the form. That works for one message box, but it is not a base for testing controls.

The new tests need `NumPad`, `KeyPad` and `EditDialog` to have a parent window, which they get through something like `SetParent(UiHelper.Host)`. They also need the controls created, pressed and read on the same thread that runs the message loop. A throwaway thread per test gives no host window and no stable thread to marshal calls to. So I'll replace `StartUi` with a single lazily created host `Form` of 640 by 480. It runs under `Application.Run` on its own background STA thread. The first caller blocks on a `ManualResetEvent` that the form's `Load` handler sets, so `Host` is never handed back before its handle exists and `Invoke` works.

On top of that I'll add `Run`, which does a synchronous `Invoke` in both a void form and a value-returning form, and `Begin`, which does a `BeginInvoke`. `Begin` matters for modal code such as the installer's `Main`. `ShowDialog` would block an `Invoke` forever. After a `BeginInvoke` the nested modal loop keeps pumping messages, so later `Run` calls still get through. `WaitForForm` will then enumerate `Application.OpenForms` inside `Run`, on the UI thread, instead of from the test thread. The installer test loses its thread to join, so it has to change. It will set a `ManualResetEvent` after `Main` returns, wait on that, and close the box through `Run`.

Pressing controls should go the way the touch screen does: mouse down, then mouse up, at a point. `Touch` builds one left-button `MouseEventArgs` and calls the protected `OnMouseDown` and `OnMouseUp` on the UI thread. An overload aims at the control's centre. To reach protected and private members, `Call` and `Field` walk from the runtime type up through each base type, using `DeclaredOnly` with both public and non-public flags. That finds members declared on a base class, such as `get_SkinPanel` on `EditPad` or the `keyPad` field inside `EditDialog`. When nothing is found they throw `MissingMethodException` or `MissingFieldException`, so a renamed member shows up as a clear failure rather than a null. `Find<T>` searches the child tree recursively for a control of type T with a given text. The OK key is a `PlainButton` with empty text, so the search is by `""`.

Edge cases: the keys drawn on a skin are not child controls, so the tests will touch the skin panel at coordinates worked out from the layout constants instead. `Host` creation has no lock. That is probably fine only while tests that touch it do not start it concurrently, and I should keep that in mind. `Touch(control)` reads `Width` and `Height` off the UI thread, which is a plain property read. Forms closed by a test stay closed, but controls added to `Host` accumulate across tests.

The tests should pin down several things. Typing 1, ., 5 and OK on the number pad gives 1.5 within limits. Typing 28 against a maximum of 10 reports `OutOfLimits` with an edit value of 28 while the setting holds 10. The keyboard's caps toggle, letters, punctuation, space and back edit the dialog's text correctly. The installer test should still see its instruction text and exit once the box is closed.